Two bugs in the model's data tables. Negative scaled values that are smaller than one whole unit lose their minus sign: a raw -5 on a one-decimal field shows as "0.5", not "-0.5". Separately, for the E_C == 5 motor data, the one combined block write to the module probably goes out before every map column is in the model's memory, so the device can receive stale values. Scaled values need to show their true sign at every decimal setting, and the motor block should carry all of the user's edits.

When the tables are filled, a field with one, two or three decimals is built from the short Value by hand. The whole part v1 is the integer quotient, and the fraction v2 is the absolute value of the remainder. For any Value between -9 and -1 at one decimal (and the same for the wider ranges at two or three decimals), the quotient is 0. The sign lives only in the remainder, which Math.Abs removes. I plan to divide by a decimal instead (10m, 100m, 1000m) and format with "0.0", "0.00" or "0.000". That keeps the sign, the fixed number of fraction digits and the rounding-free result. I will use InvariantCulture so the separator stays a dot, as the hand-built string had. Test cases: -5 at one decimal gives "-0.5", -123 at three gives "-0.123", 12345 at two gives "123.45", 0 gives "0.0", and -32768 at one decimal gives "-3276.8".

On the write side, the loop stores column i - 2 of each row into A4x01 at Addr + k*3. The CWrite16 of 96 words starting at Addr-2 fires when E_C == 5 and i == 3. By the comment, that block covers all the motor data in one request. Firing on the second map column means the third column is probably not stored yet when the block is sent. I will move the trigger to i == 4 and fix the comment. I still need to confirm that i never goes past 4 for this E_C, or later columns would have the same problem.

A test should pin down that a value edited in the third column reaches the device's memory.